The choice wrapper cannot be built from a native choice pointer, and its list of values is never filled from the native side. As a result, managed callers cannot see the choice's values: each one's index, article code and text. They need these to list and pick values.

The H_Choice8Ptr class keeps a _values list of tuples holding an index, an article and a text, plus a cached _hasArticle flag and a lazily created DbId wrapper. Nothing shown constructs it from an H_Choice8* or fills _values from the kernel. I'm adding an unsafe constructor that passes the pointer to the base class, the same way H_DbIdPtr does with its DbId*. I'm also adding a private UpdateValues. It clears the list, asks Module1 for the value count, and reads each entry's index, article and text through H_Choice8_ValueIndex, H_Choice8_ValueArticle and H_Choice8_ValueText.

Native strings can come back null, so each one falls back to an empty string. That way a value without an article gets "" rather than null. The method ends with GC.KeepAlive, like the other wrappers, so the object stays alive while native calls use its pointer.

Rebuilding the list on each call keeps it in step with the native state and avoids duplicates. I still need to check where _values is initialised and which members call UpdateValues. A test should cover three cases: count and order match the native choice, a missing article becomes "", and a second call does not duplicate entries.